The area-map UI classes are hard to read because their local variables have meaningless names. In the chronicle-of-war state panel, for example, the title is held in a variable called `@string`, the remaining reward points in `a`, and the instantiated web panel in `gameObject`. There are also numbered duplicates such as `localScale2` and `localPosition2` for values that have no first copy. This makes review and future edits error-prone. The locals should have descriptive names that say what each value is. Runtime behaviour, text, layout numbers and timing should not change.

AreaCompState does three things. Initialize picks a title string, which is the localized chronicle title unless a non-empty event name is passed in. The point update works out how many reward points are left and shows or hides the reward row. When the row is hidden, the panel base is resized to 85 and the bonus block and its effect are moved to y 0. The info handler instantiates the Panel_Web prefab and opens a web dialog with a localized title and the cover URL. The logic in all three is simple, but the names hide it. Someone reading `a` has to go back to `rewardPt - point` to learn what it means. `@string` is odd enough that a reader may wonder whether it is a keyword trick.

I will rename these locals only. In Initialize and in the info handler, `@string` becomes `title`. That reads correctly in both places because each value is used as a title. `a` becomes `restPt`, which matches the `_rewardRestPt` label it fills. `gameObject` becomes `webPanel`. Besides being vague, it shadows the inherited `gameObject` property of MonoBehaviour, and that is a real readability trap. In the hide branch, `localScale2` and `localPosition2` lose their suffix. The "2" suggests a first variable exists, and it probably sits in the sibling show branch. Each branch declares its own locals in a separate block, so using the plain names in the else-if block does not collide. I will still check that the compiler accepts it, in case a same-named local exists in an enclosing scope.

I considered going further, for example folding the duplicated layout code of the two branches into a helper, or caching the localized title. I chose not to. The goal is readability without any risk to behaviour. The show and hide paths use different numbers (120 against 85, and different offsets), and merging them would turn a pure rename into a logic change that needs its own review. The captured `webDialog` in the lambda already has a clear name and stays as it is, and the closure still sets it to null.

The same kind of cleanup fits the neighbouring map classes, so they should be done together. In AreaIcon, `flag`/`flag2` become `canEnter`/`isCapped`, `white` becomes `iconColor`, and the collider vectors get names. In AreaMapInfo, the parsed JSON root and list get names, and the `current` temporary is dropped by casting `infoList[i]` directly, which gives the same result. In every file the existing comments stay in place and still describe the renamed values correctly.

Nothing here changes behaviour, so there is no new logic to test. A useful check is that the panel still looks the same. Call Initialize with null, with an empty string and with a real event name, and the title should follow the same rule as before. Calling the point update with rewardPt 500 and point 320 should still show "180pt". Reaching or passing the target, or a zero target, should still hide the row and resize the base to 85. The info button should still open Panel_Web with the chronicle info title.